A protocol saved on one instrument can carry channel camera keys that do not match any camera port on the current instrument. This happens when the protocol is loaded here or restored at startup. Those channels then point at no camera. Mismatched channels should fall back to this instrument's first camera port. Callers also need to learn which foreign keys were present, so the user can be told.

Each channel's CameraSetting.Key names a camera by CameraParameterKey. The equipment config lists this instrument's ports in CameraPortInfos. The code in this class clears ch.CameraSetting.Camera, but nothing checks that a channel's key exists among the local ports. Probably because of that, a protocol from another instrument keeps keys this one cannot resolve. I'll add a method that walks ChannelList and replaces any key not found among the ports with ports[0].CameraParameterKey. It defaults to the current imaging protocol through GetCurrentMeasurementSettingDelig when none is passed. It returns early if there is no protocol or the port list is empty, since there is nothing to assign. Channels whose key already matches some port stay as they are, so a valid multi-camera assignment is preserved.

Callers such as the protocol load path and startup probably need to warn the user before the keys are overwritten. So I'll add a second method that reports the distinct unmatched keys, materialized to a list. They must run in that order: report first, then fix. Tests should cover a mixed protocol where only the foreign keys change, duplicate foreign keys being reported once, an empty port list leaving keys untouched, and a null protocol with no current setting doing nothing.